The JSON activity editors name their event handlers after the wrong editor. The serialize editor wires up handlers called CreateObjectEditor_*, and so do the create and deserialize editors. The get editor uses GetObjectEditor_*, and the JsonToText editor has a stray plural "Texts". This makes stack traces and code navigation misleading. Each editor's handlers should be named after the editor they belong to.

In this editor, the constructor binds `cmbType.ItemsSource` and then subscribes `ActivityChanged`, `ActivityChanging` and `ActivityValidating` to methods prefixed `CreateObjectEditor_`. That prefix looks left over from copying another pane; it does not match this editor, which casts to `JsonSerializeBinder`. The create and deserialize panes carry the same prefix, so a trace pointing at `CreateObjectEditor_ActivityChanging` could be any of three classes. I am renaming the three handlers here to `JsonSerializeEditor_*`, and the siblings to `JsonCreateEditor_*`, `JsonDeserializeEditor_*`, `JsonGetEditor_*` and `JsonToTextEditor_*`. The prefix follows each class name. Lambdas or one shared base handler were the other options, but both would touch behaviour, and I only want clearer names.

The methods are private and only subscribed in the constructor, so updating each subscription alongside its method is the whole change. I should still grep for any XAML or reflection reference to the old names. Behaviour stays identical, including `ActivityChanging` calling `Binder.Save` without a null check, which I am deliberately not touching here. No new test is needed beyond confirming the project builds and the editors still load, validate and save as before.